In the mod's setup code, three blocks look up a runtime type by name: the toolbar HUD, the weather controller and the camera controller. Each then resolves it through the dependency resolver. The local variable that holds the looked-up resolver method is called `resolveGeneric`, but the method is the non-generic `Resolve(Type)` overload. The name misleads anyone reading or changing this code into thinking a generic method is being built or invoked. I want the naming to match what the code does, with no change in behaviour.

In each of the three places, the code gets the target type with `System.Type.GetType`. It then calls `typeof(DependencyResolver).GetMethod("Resolve", new[] { typeof(System.Type) })` and, if that returns a method, invokes it on `resolver` with the type as the argument. The result goes to `SetToolbarHudInstance`, `TweaksPPWeather.RegisterWeatherController` or `TweaksPPRenderState.RegisterCameraController`. The parameter array passed to `GetMethod` picks the overload that takes a `System.Type`. Nothing here calls `MakeGenericMethod`, so calling the variable `resolveGeneric` is just wrong. A reader might go looking for a missing generic step, or copy the pattern and add one.

I am renaming the variable to `resolveByType` in all three blocks, and that is the whole fix. The code invites pulling the lookup into one shared helper or a single cached `MethodInfo`, since the same `GetMethod` call appears three times. I am keeping this to a rename so the behaviour and the per-block structure stay exactly as they are. Each block keeps its own null check on the resolved method and on the returned instance. Each block is a separate local scope, so reusing the same name three times causes no conflict. No other file refers to these locals.

There is nothing new to test, because behaviour is unchanged. The checks are that the project still compiles, and that the HUD, weather and camera registrations still happen when their types are present. They should still be skipped silently when a type or the overload cannot be found.